When a service call fails and its arguments include a null, the fault handler crashes with a NullReferenceException while building the SecurityFault. The caller never gets the real fault. A null argument should simply appear as an empty value in the reported fault.

The handler builds a SecurityFault from the failed call's arguments. It calls ToString() on the argument at position zero for Application, and on positions one and two, when present, for Argument1 and Argument2. Any of these can legitimately be null, for example a missing user token or key. A null then makes ToString() throw inside the handler itself, so the original exception is replaced by an unrelated crash. Switching to Convert.ToString keeps the existing Count guards and the same field mapping, and it returns an empty string for null instead of throwing. I prefer it to adding a null check per argument. The Message still comes from args.Exception, which I am assuming is non-null here.

A test should call a faulting operation with null arguments and expect a proper SecurityFault back, with empty Application and argument fields, rather than a crash.